The currency-conversion and reverse-charge tax helpers are cluttered with explicit decimal casts on values that already become decimal, because they are multiplied or divided by decimal literals. This is happening across the money code. The extra casts make the arithmetic harder to read, and they suggest a precision concern that does not exist, so reviewers have to stop and work out whether each cast matters. Please remove these redundant conversions wherever they add nothing. Every converted and taxed amount must stay exactly as it is now, including the documented 1000-cents example and the basis-point rates.

In `Exact`, the amount and the rate are longs. Both are cast to decimal before the rate is divided by 1000000m, and the product is then multiplied by `Scale(baseCurrency)` and divided by `Scale(currency)`. `ReverseTaxes` does the same with `(decimal)l.Rate/10000m` before multiplying by the allocated base net. In both places a decimal literal already sits in the expression. C# converts a long operand of a decimal division or multiplication to decimal implicitly, and that conversion is exact for every long value. So `rate/1000000m` and `l.Rate/10000m` are decimal divisions already. `amount*(...)` then multiplies a long by a decimal, which is again decimal arithmetic. The casts change nothing. They are noise, and I am taking them out.

The main risk is an expression in which dropping the cast leaves an integer operation to run first. That would silently turn the maths into long multiplication or integer division. In `Exact`, the grouping keeps `rate/1000000m` in parentheses, so the first decimal operation still comes before any multiplication by `amount`, and the order of operations is the same as before. In `ReverseTaxes`, the divisor is a decimal literal, and `amounts.Nets[i]` is multiplied by an already-decimal quotient. The rate guard in `Exact` (`rate<=0||rate>1000000000000L`) and the rounding and allocation via `BooksDocumentRules` stay as they are. The same cleanup is being made in other money helpers. Each of those needs the same check that a decimal operand still comes first, rather than assuming it does.

Tests should pin the documented examples. `Exact(1000, …, 3670000)` with a two-decimal currency and a three-decimal base should give 36700. A reverse-charge line at rate 500 should produce 5% of its base net. Values near the rate ceiling and large amounts should also be checked, so that `Convert` and the reverse-charge totals match the results from before the cleanup exactly.